Two problems need fixing. First, when the operation before closing fails, the error is silently ignored and the window still closes, so the user never learns that something went wrong. Second, copying a label template produces linked templates (the "_促销" and "_会员" variants) that still point at the original template rather than at the new copy.

In the close path, the try block has an empty catch, so any exception falls through to Exit() and the form closes with no feedback. I want to catch the Exception, show ex.Message in a Messages dialog owned by this form, and return so the window stays open. Exit() should still run only when nothing is thrown and no earlier return is taken.

In the copy path, copyModel gets its new ID from GetNewId() only after the linked templates are collected and processed. The loop probably sets each item's XtId from copyModel.ID, so at that point it still holds the source ID and the links keep pointing at the original. The existing comment says the ordering was deliberate, but that ordering is the cause. I will assign copyModel.ID first. Because the lookup can then no longer match on copyModel.ID, it must filter on model.ID instead. I still need to confirm the loop body reads copyModel.ID. A test should check that every entry in frm._labelList has XtId equal to the copy's new ID and not the original's, and that a failure shows the message without closing the form.